Leaving the garage with the back button when the player came from the store or the pause menu does not reset the flag recording where the player came from. That stale flag can send later garage exits down the wrong path. Each route should clear its own flag.

In RALVENIXBackButtonHelper, the back handling checks RALVENIXGameConstants.GarageFromStore and then GarageFromPause. Both branches set the state to GameStates.CHAPTER_SELECT and load "ChapterSelect". Both also clear GarageFromChapterSelect instead of the flag that was just tested. So GarageFromStore or GarageFromPause stays true after the exit. The next time the garage is left, the else-if chain can take a stale branch, depending on what comes before it in that chain, which still needs a look. This is probably a copy-paste slip from the chapter-select branch.

The fix is for each branch to reset the flag it checks. I'm keeping the scene target and game state as they are. The garage's own exit code in BaseGarage has the same mistake, so it gets the same correction. Flag resets in other garage entry points probably deserve a look too. A test should enter the garage from the store, go back, then enter from chapter select. It should confirm GarageFromStore is false after the first exit and that the second exit follows the chapter-select path. The same check applies for pause.